The backup restore code no longer builds against the current models. Its cast to the show-name-or-tickers setting type and its named arguments to the portfolio and asset save methods no longer match. Restoring a backup has to compile and behave as before.

Today the restore loop casts the stored int with `(Settings.ShowNameOrTickers)`. It then saves each portfolio with `raiseCollectionChangedEvent: true` and each asset with `raiseCollectionChangedEvent: false`. Inside this namespace a bare `Settings` probably no longer resolves to the models' settings type, the same kind of clash that makes other files qualify `StaticData` as `Utilities.StaticData`. The save methods also seem to have renamed parameters: the portfolio save now takes `fireUpdateNotifications`, and the asset save takes `updateTodayValuation`. So I'll qualify the cast as `Models.Settings.ShowNameOrTickers` instead of adding a using that could clash again. I'll pass the new parameter names, keeping true for the portfolio so its one save still raises the change notice.

For assets I pass `updateTodayValuation: false`, probably because the backup brings its own valuations right after. I still need to check that this matches what the old false flag meant for asset saves. The enum cast still isn't range-checked, as its comment says. A test should restore a backup and check the portfolio's `ShowNameOrTickers` comes back unchanged. It should also check that the portfolio notice fires once and that the assets' valuations come from the file.